When the game saves its state, the "startInfo" entry holds a copy of the level number instead of the player's starting position. Restoring a tombstoned or resumed session therefore cannot put the player back where they started. Save the real start information so resume works correctly.

When the game state is saved, a series of values is written into PhoneApplicationService.Current.State. Both "level" and "startInfo" are filled from _Level.returnLevel(). A comment even notes that "startInfo" just repeats the "level" value. Whatever reads "startInfo" back on resume is therefore handed a level number where it presumably expects the start position. The fix is to fill "startInfo" from _Level.returnStartPosition(), which the level class needs to provide; I still need to confirm it exists and what type it returns. I'm keeping the key name rather than renaming it, so the restoring code keeps reading "startInfo". The misleading comment goes away too.

The restore side still needs a look. It should cast "startInfo" to the type returnStartPosition returns, not to the level's type, or it will throw on resume. A test should save and then restore state. It should check that "startInfo" holds the start position and no longer equals the "level" entry whenever the two differ.